`FindViewModelForModelElementAsync` on the shell returns an already-finished task, yet it builds and completes a `TaskCompletionSource` by hand. That makes the early-return path and the completion rules hard to follow. I want it simplified so it is easier to read, with the same observable result.

Right now the method creates a `TaskCompletionSource`. If there is no active document or no model element, it sets the result to null and returns. Otherwise it may switch editors when `options.Show` is set and a matching editor info exists. It then calls `document.FindViewModelForModelElement`, whose callback does `TrySetResult`, and finishes with `TrySetResult(null)` as a fallback. The code never truly waits on anything. Whatever the callback delivers during that call wins, and null comes through otherwise. That makes the completion source needless ceremony.

I'll capture the callback value in a local, keep the same guard, editor-switch condition and lookup, and return `Task.FromResult(found)`. One difference needs a look: with `TrySetResult`, the first callback wins, but a plain assignment keeps the last one. This matters only if the document invokes the callback more than once, which I should check. A callback fired after the method returns was ignored before and is still ignored now. Tests should pin down that a null document or element yields null, that a found view model is returned, that a miss yields null, and that the editor switch happens only when `Show` is set and the editor differs.